In DistanceCtrl, the loop variable used to walk both m_AdjustDirect and m_AdjustDistance is named AdjustDirect. That reads like the field itself, and in the distance loop it is simply wrong. Rename it to something neutral so readers stop misreading these loops. Behaviour must stay exactly the same.

Both loops in DistanceCtrl name their element AdjustDirect. The first loop iterates m_AdjustDirect, makes each object LookAt the camera, then rotates it 180° about y. The second iterates m_AdjustDistance and sets each object's local z to fDistance, keeping x and y. Reusing the field's name without the prefix makes the first loop look as if it touches the array, and in the second it points at the wrong collection entirely. A neutral name like obj fits both loops and describes each element accurately.

This is a pure rename inside two local scopes, so nothing outside these two loops can refer to the variable. The array-length guards, the LookAt and Rotate calls, and the localPosition assignment all stay as they are. Since nothing functional changes, there is nothing new to test. I only need to check that it still compiles and that facing and distance behave the same in the scene as before.